The daily report (Rpt_Daily_1) has separate columns for the agreement's contract break and for the present-but-unpaid break. When the two differ, as with a paid fixed break that leaves no present time unpaid, it is unclear that the contract break lands under its own column. I want a regression test that pins this down so the columns cannot silently swap or merge.

The report row for a day lists the date, the weekday, in and out times, hours, contract hours, then break columns. In most existing scenarios the contract break and the present-unpaid break carry the same value, so a test cannot tell which column a figure came from. To separate them I set up agreement 1300 with CreateAgreement, then update AgreeBreak so that Sunday has an active fixed break of 15 minutes that is included in pay, and punch 08:00 to 16:30 on Sunday. Because the break is paid, nothing present goes unpaid, so the present-unpaid column should be empty while the contract break and its paid part both show 00:15.

The assertion checks the whole joined row text, including 08:30 hours, 08:00 contract and the two 00:15 values followed by 08:30, so any shift of a value between columns breaks it. I only touch Sunday's fields, and I run ClearAgreement at the end so later tests start clean. This is test-only. If it fails, I need to look at the report's column mapping.